In the brush configuration panel, picking a colour from the palette does nothing to the pen: the cursor refreshes, but the pen keeps drawing in its old colour. The colour the teacher selects should become the pen's current colour right away.

The selection handler in the brush config view returns early in some case and otherwise just calls `this._desktopWindow.RefreshCursor()`. Nothing reads `LvColors.SelectedItem`, so the palette choice never reaches the view model. The palette entries are ARGB strings, while `_vm.CurrentColor` holds a `Color`. So I take the selected item as a string, convert it with `ColorConverter.ConvertFromString`, cast the result to `Color` and assign it before the cursor refresh. That way the refreshed cursor reflects the new colour, assuming it reads `CurrentColor`. That needs `System.Windows.Media` imported.

If `SelectedItem` is null, for example when the selection is cleared, I skip the assignment rather than throw. A malformed string would still make the converter throw, so the palette source is worth a check that every entry parses. A test should select a palette entry and assert that `CurrentColor` equals the parsed colour, and that clearing the selection leaves the colour unchanged.